When the user's Windows culture uses a decimal comma, or a '.' between hours and minutes, allocating a payment to outstanding invoices on the PostgreSQL database can probably write wrong SQL. An amount such as 10.5 or the allocation timestamp may come out in the local format, so the statement fails or stores the wrong value. Amounts and dates written into SQL should come out the same whatever the machine's regional settings. There should be a test that proves this against the live server.

DistributePayToOutstandingInv builds its statements as text, with the amounts and the allocation datetime written in as literals. I suspect the literal helpers format decimals and DateTime values with the current thread culture. Under de-DE, 10.5 would then become "10,5", and with a '.' time separator the time part would no longer be a PostgreSQL timestamp. This still needs a look in the literal code. The existing tests all run under the build machine's culture, so nothing catches it.

Setting an invariant culture once at application start would hide the problem, but any thread or caller that changes culture would bring it back. The literals themselves should be formatted culture-independently, and that fix belongs in the SQL literal builders. The test then has to run the real path under a hostile culture: I clone de-DE and set its TimeSeparator to ".", so both the decimal comma and a dotted time are covered at once. The thread culture is swapped only around the call and restored in a finally block, so later tests in the collection are not affected.

For setup I reuse the invoice and payment helpers in ClinicJobsTests, so NewInv and NewPay go from private to internal. The test should pin down three things. The call returns 10.5m. The alloc row for the invoice stores exactly 10.5. Its allocdatetime falls between one minute ago and now, which fails if the time was misparsed or shifted. The read-back happens after the culture is restored, so only the write path is under test.